In QDBbrowser, the 本題另存成... action should save a copy of the selected question into another unit of the same subject. The copy must carry the question's text, options, answer and score, and its attached picture, and it must be owned by the teacher who is logged in. Closing the save dialog should bring QDBbrowser back, still on the original subject. This matters because teachers reuse questions across units. A copy that loses its attachment, has the wrong owner, or leaves the browser on the wrong subject breaks that.

QDBbrowser opens from the paper editor in restore2DB mode. It lists the paper's questions from exam1 and examtotal, with cid set to the subject. The 本題另存成... button, which is probably Command15, hands the selected question to QuploadAdm. There the teacher picks a unit in Combo2, adds the question with addthis, and leaves with quit_this_form. Several things can go wrong on this path. The copy might not keep the attachment. The owner might not be the logged-in teacher. Because cid is a shared global that the upload form may change, the browser might come back pointing at another subject.

I want a test that drives this end to end, the same way the other SubjectTests do. It logs in a teacher and creates a subject. It uploads a small JPEG for question 4 with uploadimgV2 and marks the row's pic column as jpg. It also deletes any cached copy of that picture in tmpdir. That way the save path has to fetch the attachment itself instead of quietly reusing a local file. The test then fills exam1 and examtotal as Form1 would, sets QDBmode and examid, hides the main form, shows QDBbrowser, and selects the first list item.

After the dialog closes, the test waits until QDBbrowser is visible again and calls Check. It then pins down three things. First, cid is still 1930. Second, a new row exists in 1930t with the same question, option, answer and score as question 4, with uid t1905 and pic jpg. Third, the picture the server returns for that new pid matches the original bytes exactly. If the copy drops the attachment, the byte comparison fails. The test closes both forms at the end.